The started-app test checks that the print warning is written to SQLite. It does not check that the pages users reach through Shell navigation show anything. The error log page should list the logged warning, and the open-source libraries page should list libraries. A test should confirm both, so that a broken page or route cannot go unnoticed.

Right now StartedAppTests reads the warning back through a SqliteLogger, the same way ErrorsPage reads it. That proves storage works but not that the page a user opens actually shows it. I want to navigate with Shell.Current.GoToAsync on the main thread. Then I take the content through IShellContentController.GetOrCreateContent on the current item chain, because that gets me the live page instance Shell built for the route. Building the page by hand would miss routing and DI wiring. The routes "//ErrorsPage" and "//OpenSourceLibraries" need to be registered as Shell items, and the pages need to expose their data, probably as public Logs and Libraries collections. I still need to check that in the other files.

ErrorsPage probably loads its logs asynchronously after it appears. So the test polls Logs, up to 50 times at 100 ms each, before it asserts that the exact warning message is there. For the libraries page, being non-empty is enough. These checks sit before the log upload wait, so the rest of the test stays unchanged.